Uninstalling an app deletes the whole "ReviewBench Tools" folder, including installed.json, whenever nothing else is left in it. That happens even when the record still lists an app installed somewhere else. Review Bench then loses track of that app. The root should only go once the record names nothing.

In CleanUpRoot, the root is deleted recursively when RootDir exists and every entry in it is named installed.json. The code never reads what that file holds. It assumes the record is worthless once the Tools folder is gone. That assumption fails when the record still names an app installed outside the root. Deleting it forgets that install, and a later uninstall or update can no longer find the app. The fix is to add a ReadRecord().Count == 0 check to the condition. I'm not deleting only the other entries and keeping the file, because the existing rule still works for an empty record. If the record is missing, ReadRecord probably returns an empty collection, but I should confirm that. If it can throw on a corrupt file, cleanup would fail, so I need to check how it handles that case.

I also need to update the comment on this condition and the summary on PackageManager.RootDir so they say the root goes only when the record names nothing. Tests should cover three cases. First, a root holding only installed.json that lists an app stays in place. Second, a root holding only an empty record is removed. Third, a root with any other entry stays, whatever the record says.